The UI test helper for driving the main form exposes two accessors that do the same thing. One is a thin wrapper whose documentation says it reads a control or field of frmMain for use inside Do. The other is the general field reader it forwards to. Tests mix the two: some fetch controls through the wrapper, while helpers like Queue and Kq use the general reader. The duplication gives readers two names for one operation with no difference in behaviour. The test helper should offer a single way to reach frmMain fields, and every test suite should use it consistently.

The test fixture class in the tests namespace, called App, has a public Ctl<T>(string field) that simply returns Get<T>(field). Its doc comment describes it as a way to reach a control or other field of frmMain from inside Do. Get<T> is the real lookup. The fixture's own properties already go straight to it: Queue reads "lstQueue" and Kq reads "kq". So Ctl adds no behaviour, no extra check and no thread marshalling. It only gives a second name to the same call.

The trouble is readability and consistency, not correctness. Someone reading a test sees app.Ctl<MetroTextBox>("txtOutput") in one place and Get<ListView>("lstQueue") in another. They would reasonably wonder whether Ctl is meant to fetch differently, or whether it must only be used within Do. The comment suggests that it must, but nothing enforces it. The tests call Ctl both inside Do lambdas and outside them, for example when storing the trackbar in a local variable or passing btnDel as the sender to Call. The name promises a distinction that doesn't exist.

There are two ways to clean this up. I could keep Ctl and route everything through it, or drop Ctl and use Get everywhere. Get is already public on the fixture and already used by the fixture's own members. Keeping the general, accurately named reader and deleting the alias is the smaller and more honest choice. Renaming Get to Ctl would also imply the reader works only for controls, yet it fetches kq, which is a list of kQueue. So I'll delete Ctl and its doc comment, and change every call site from app.Ctl<T>(...) to app.Get<T>(...) with the same type argument and field name.

The call sites are spread across several test files. In this file they cover txtSubtitle, tbVideo, tcQueue, the picker text boxes fetched by name in the loop, btnDel, cmsControlFileDelete, tsmiDeleteFile, txtOutput and togSameInput. The other test classes use it for togOntop, the language menus, txtClipDeailsName, the MetroLink loop, the tray items and cmsControlNotify. One suite has Start, which goes through Ctl for btnStart, and a generic Set<T> helper that goes through Ctl for the control it is given, and also uses it for the tvDetails tree. Removing Ctl will break the build until all of these move, so the compiler confirms that none are missed. I still need to grep for any remaining "Ctl<" use in the test projects.

Two edge cases are worth checking. First, Get<T> has to behave the same for non-Control types, because Ctl passed the type through unchanged for ToolStripMenuItem. Second, any wrapping done for reads outside Do must carry over. Since Ctl forwarded directly, nothing is lost. Calls that were inside Do stay inside Do, and calls that were outside stay outside. The generic constraint on Set<T>, where T : Control, is unaffected.

No new test is needed, because this is a pure rename inside the test harness. The existing suites are the check: they should compile and pass with identical assertions. That includes the "Delete Queue (2 selected)" menu text, the tbVideo value of 20 after a new project, the "API V.1.0.0" tray item, and the Assert.Same check on cmsControlNotify, which shows that Get returns the same instance the form holds.